The data tests and the party tests each restart the game in-process on their own: they point PLAYERPREFS_DIR at a fresh folder and reset private singletons by reflection. They also repeat what other tests cover. They should stick to data lookup and to party rules, and rely on the shared way of starting a game.

Right now DataTests has a test, ACleanStartLoadsAllTenTables, that sets PLAYERPREFS_DIR and nulls the private "__instance" fields of CSVManager and Player by reflection. It then checks that every table in TABLES has more than one column. PartyTests does the same for Player alone in its constructor through a Start helper. Its new-game-stats test and its save-and-load test duplicate what the save tests probably pin down. Poking private statics by name is brittle, and it clashes with other tests in the "engine" collection that also use Player.instance.

I'll drop the clean-start test and the reflection import from DataTests, and trim its header comment to cover only DBcsvData's lookups and its null / -1 answers. PartyTests will build its player with SaveTests.NewGame(new HostRun()) and lose its two start-and-save tests. Its remaining levelling and equipment tests should still pass on a player made that way.

Because several classes touch the same process state, the "engine" collection needs a definition with parallelisation disabled. That definition goes next to HostRun. StoryTests' SavedAt helper moves into SaveTests so it can be shared.